When a line-frequency configuration is saved, the frequency type setting is not written out. After a recall, the user's choice of frequency type is therefore lost, even though line frequency, user line frequency and harmonics order all round-trip. The frequency type should be persisted with the other settings so a recalled setup matches what was saved.

SetProperties in LineFrequencyConfig finds the last "section" element in srXmlDocument and reads its first attribute as the method name. It then writes LineFrequency, UserLineFrequency and HarmonicsOrder through SaveRecallXmlUtility.SetValue. The comment there says outright that FreqType and the auto frequency are not written. That is why the frequency type is dropped on save. The fix is to write FreqType with the same SetValue call and System.Convert.ToString, under the key "FreqType", and to update the comment so it names only the auto frequency as unwritten. The auto frequency is probably a measured value and not a user setting, so I leave it out.

The write side only helps if the matching recall code reads a "FreqType" key and parses the string form Convert.ToString produces. I still need to check that reader. If FreqType is an enum, the saved text is the member name. Older save files will have no FreqType entry, so recall should fall back to a sensible default instead of failing. A test should save a config with a non-default FreqType, recall it, and check the value matches. It should also recall an old file without the key and confirm it still loads.